When a Z39.50 search fails on the server side, for example because the database named in the configuration does not exist there, the user sees the error reported more than once. A failed search should be reported exactly once, with its own message starting "Search Failed on Server".

Today the search routine wraps the Zoom call in a try with several typed catches: the one just before ConnectionTimeoutException, plus ConnectionTimeoutException, ConnectionUnavailableException, InitRejectedException and ZoomImplementationException. Each one reports the problem and, under some condition, closes the form f. None of them leaves the method, so control falls through to whatever follows the try/catch. That later code probably runs on an empty or broken result set and shows a second message. That is why the user gets a duplicate or misleading report.

The simplest fix is to return at the end of each typed catch, since nothing after the try/catch is meaningful once the search has failed. I am leaving the final bare catch alone for now because it has its own nested try, and its flow still needs a look. For the test, I will point service 1 at a database named "Nope", search for "computer", and assert that exactly one message is shown and that it starts with "Search Failed on Server". To do this, the test helpers WriteDatabases and Open need an optional database name that defaults to "Default".